When a checkpoint is loaded, the player's life count is not restored. Health, weapon, coins and rocket counts come back from the saved values, but lives stay at whatever they were at that moment. Loading a checkpoint should restore the saved life count as well, so progress is consistent.

In OnLoadCheckPoint each bonus counter is read back with PlayerPrefs.GetInt using a key built from a name and globals.GetGMSufix(). The current value is passed as the default, and the result is assigned to the field. The life entry breaks this pattern. It calls PlayerPrefs.GetInt for "b_life_cnt" but throws the result away, so life_cnt never changes on load. The fix is to assign the return value to life_cnt, the same as its neighbours. Passing life_cnt as the default keeps the current value if no save exists for that suffix.

The matching save routine probably writes "b_life_cnt" under the same key and suffix, but I still need to confirm that. Otherwise this read will only ever return the default. A test should save a life count, change it, load the checkpoint and check that life_cnt equals the saved value. It should also check that the other counters are still restored as before.